Picking a text colour in the options dialog does not recolour everything it should. The line shapes drawn on the scoreboard keep their old border colour. The controller's period time box keeps its old colour too. Both should follow the chosen text colour. The test suite should check this through the scoreboard. Narrow store-level checks that no longer earn their place should be dropped.

When options are applied, the scoreboard recolours its team names, scores and clock from SBOptions. It does not touch the shapes in ShapeContainer1 or frmController.tsPeriodTime, so a new "Text" colour leaves them behind. The fix belongs where the other colours are applied. Each shape's BorderColor and the controller box's ForeColor should take SBOptions.Color("Text"). The scoreboard test should then set csText to a colour, press OK, and assert that every shape's border matches. That checks the whole path, from dialog to store to form.

With that end-to-end check in place, I'm removing StoreKeepsEachKindApartAndCopiesDefaults from the options tests. It checks OptionStore directly: separate colour, text and key entries, defaults falling through, and Copy keeping the two stores independent. The scoreboard test already restores settings through SBOptions.Copy, so Copy is still exercised there. Default fall-through and the separation of kinds would lose their direct check, though, so I should confirm that is acceptable. I'm trimming similar helper-level tests elsewhere in the same pass. The dialog-opening helper and the tests that use it stay.